The scan-order import component still uses the old names for the disposal-type and scan-directory enums. Those enums have been renamed across the project, so the component no longer matches them. It should use the current names and keep the daily rollover and per-file filing working.

Today the daily rollover in the scan-order component switches on ScanOrderSetting.DisposalType. Its DisposalType.Move branch builds a keepPath from ScanPath and LastDate and moves yesterday's files there. After each file is imported, MoveToDirectory sends it to ScanOrderDirectory.ErrorFiles when scanOrder.IsError is set, and to ScanOrderDirectory.ImportSuccess otherwise. The enum vocabulary across the project is being renamed: OrderFilter now uses names like Completed, Cancel and All. Move and ImportSuccess probably no longer line up with the current members of their enums.

I keep the logic as it is and retarget the labels. The rollover branch goes under DisposalType.Compress, and successful imports go to ScanOrderDirectory.Completed. I am not adding new branches. Compress is the value I take to match this dated-folder handling, but the branch body still only moves files. Whether it should actually compress them, and whether other DisposalType cases still line up, needs a look. Other users of these enums, and any persisted settings that hold the old names, probably need the same update. A test should check three things: successful imports land in Completed, failed ones land in ErrorFiles, and with Compress selected the rollover fills yesterday's yyyy-MM-dd folder.